Icons converted from Office's picture objects into bitmaps render upside down on the toolbar. A DIB with a positive height stores its rows bottom-up, but the conversion copies them top-down. Converted images should appear the right way up, matching how Office shows them.

The pixel-by-pixel converter reads the DIB section's bits as RGBQUAD values. It walks x over biWidth and y over biHeight and indexes the source at y * biWidth + x. It skips pixels whose reserved (alpha) byte is zero, then writes each remaining pixel with SetPixel(x, y). The existing comment says any flip comes from the source layout. That is the bug. With a positive biHeight, source row 0 is the bottom scanline, so writing it to bitmap row 0 mirrors the image vertically. The fix is to keep the source indexing as it is and write to row height - 1 - y, where height comes from dsBm.bmHeight. I'll replace the comment with one that states the bottom-up rule.

A top-down DIB has a negative biHeight. With that, the loop runs zero times and the bitmap stays empty whether or not I add the flip, so I'm leaving that case as it is. The colour values are still not un-premultiplied, and nothing about that changes here. A test should convert a known asymmetric picture and check that its top row lands at the top of the result.